When the rival joins while we are still waiting for them, the wait sometimes doesn't stop. Depending on timing, the countdown keeps running, the "ha entrado en la partida!" message doesn't stick, and the notifications panel can come up. Whenever the rival arrives, the wait should end cleanly.

Right now `puntosSuspensivos` animates the dots until `endPuntosSuspensivos` becomes true. When its loop ends it sets the flag back to false so the next wait starts with the animation running. The same flag probably also tells the `countdown(30)` coroutine to stop. If the dots coroutine sees the stop first, it clears the flag before `countdown` has checked it. The count then never stops, and the timeout path can run after the rival has already entered. So the cleanup is in the wrong place: it consumes a signal that more than one reader needs.

I'll remove the reset from the end of `puntosSuspensivos`. Instead I'll clear `endPuntosSuspensivos` in the waiting branch, right before both coroutines start. That way every reader sees the stop, and each new wait still starts fresh. I should check whether any other path starts `puntosSuspensivos` and relies on the old reset.

The test should pin down the race. Load a game with the rival not connected and wait about 1.2 seconds, so the dots tick lands before the count. Then send `inGame` as connected and wait a little longer. It should assert that the panel text says the rival has entered and that `panelNotificaciones` is not active.